Every editor test, and the helper that wires up the editor view models, builds its own RestAPIDataServiceActions over a test server, each with a fresh mocked ILocalizedConstantsService. The editor tests should run against one shared, ready-made REST session that already carries its data services. That removes the duplicated setup and keeps the tests consistent with each other.

Right now EditorViewModels.Dossier takes an EditorsServer and builds a RestAPIDataServiceActions from srv.Rest with a throwaway mocked text service. The dossier, dataset and script tests repeat that same construction, and ScriptTests even has a private Actions helper just for it. RestSession is a general support fixture. It holds the LocalServer, a RestService over the real ClientFactory, a Texts mock with placeholder strings, Lookups, Actions, Environment and Project. So the editors can drop EditorsServer and take the actions from srv.Actions.

I could keep building actions locally and only change the parameter type. That would leave the texts the actions see separate from the session's Texts mock, so a test that sets a text up on srv.Texts would not reach the actions. Using srv.Actions avoids that. Dossier should pass the same actions instance to both DossierEditorViewModel and EditingDossierService, as it does now. The static Texts field in EditorViewModels stays for the other mocks. The callers move to RestSession and import Workstation.Tests.Support, and usings that are no longer needed go. Whatever else still uses EditorsServer needs a look before it can go. The tests should keep pinning the requests that reach srv.Server, such as the project ID header.